In the building store, a Worker Shack can be shown as affordable or unaffordable when that doesn't match the price on screen. Its displayed cost comes from the worker manager's next-shack cost, but affordability follows the building's base cost. The indicator should agree with the price the player sees.

When the store panel fills in each entry's data, it sets baseData.cost from building.BuildingCost by default. For the WorkerShack it replaces that with WorkerManage.Instance.GetNextWorkerShackCost(). The bCanCost flag, though, still calls ResourceManager.CanBuy with building.BuildingCost. So for the shack, the affordability state is judged against a number the player never sees. The comment above it even admits this. If the next-shack price is higher than the define's cost, the entry can look affordable when it isn't.

The simplest fix is to pass baseData.cost to CanBuy, since it already holds the correct price for every building. I could add another WorkerShack branch that calls GetNextWorkerShackCost again, but that would duplicate the special case. For other buildings nothing changes, because baseData.cost equals BuildingCost there. I'll rewrite the comment to match the new behaviour. A test should cover a shack whose next cost is above the player's resources while BuildingCost is below, and check that bCanCost is false.